The inspection type setup applet has no test showing that a user can add a safety message to an inspection type and that it is saved correctly. A scripted test should prove that the message is stored with the right asset type, inspection type and text.

The tests in this class drive applets through HostRun.Script and then check the output or DataStore. Safety messages in ServiceInspectionTypeSetupApplet have no coverage. To reach the grid, the user opens the applet for asset type 10, selects the 800_SIT node in condInspTree, expands it, selects SafetyMessage_800 and calls GetNodeInformation. Only then does InspectionDetailContainer_gdSafetyMessage apply to inspection type 800. The test should follow that same path instead of writing rows into the table directly, because the point is to check that the applet passes the selected node's context through to the new row.

After the add with gcComments=Cones and an expire date, the test expects exactly one row in InspectionSafetyMessage, so Single() also catches duplicate inserts. It compares AssetType (cast to int, since the stored type may differ), InspectionType "800" and Message "Cones" in a single Assert.Equal over an array. The expire date is supplied but not checked. This test is the only change needed.